Several start-up tests in StartTests take shortcuts a user never can. They return to the game chooser by calling ShowMainMenu directly rather than using the "&Main Menu" button, so the screens' menu buttons that a real return would close can stay behind. The window place-and-size test "restarts" by opening a second main window inside the same run, so it never checks what is written to Config.txt. The folder test reads its starting value in a way that may not match what is stored. The tests should follow real user paths and check what is actually saved.

Right now the private Chooser helper runs MyCode.Main.ShowMainMenu on the UI thread and returns Screen(). ChooseGame in the test program module does the same before clicking a game button. Both skip the "&Main Menu" menu button, which as a user action also closes the open screens' menu buttons. Any test that goes back to the chooser after another screen may therefore carry leftover buttons into later steps. I want one shared helper in the test module that finds the MyControlMenuButton in PanelMenuButtons whose text is "&Main Menu" and clicks it when it is visible. At the very start that button is probably hidden, so in that case it falls back to ShowMainMenu. Chooser then just returns that helper's result, and ChooseGame calls it before clicking the game button.

In SelectFoldersKeepsTheNewFolders, TempOldBase comes from MyData.SCS.BaseFolder(ETS2). I am switching it to MyData.Config.GetData("ClassSCS.BaseFolderETS2"), the raw stored entry. My guess is that BaseFolder can hand back something other than what sits in the config, and the old value the test keeps should be the stored one. I still need to check how that value is used later in the test.

WindowPlaceAndSizeComeBackAfterARestart currently builds and shows a new FMain and reads its Location and Size. That makes a second main window in the same process, with the probable side effects of shared state and a second form saving its own settings. It also never shows that the values reach the file. Instead, after the resize-end and the wait, I read Config.txt under "Dradetix's Easy Modding Data", strip carriage returns, and assert that the [FMain.Location] section holds 40,30 and [FMain.Size] holds 1100,800. Then I copy what the next start does on the one existing form. I move Main to other bounds, call MyData.Config.Load, and invoke FMain's private RestoreSettings by reflection. I need to confirm that RestoreSettings exists and is what Load uses to restore the bounds.

The test should pin down that Main.Bounds end up at exactly Rectangle(40, 30, 1100, 800). Moving the form to 0, 0, 900, 700 first makes sure the restore really changes something. The rename to WindowPlaceAndSizeAreKeptAndComeBackAtTheNextStart fits the two halves: the values are kept in the file, and they come back at the next start.